The library's parent control cannot handle a tile's options request from XAML. Today TileOptionsRequested is a bubbling routed event on LibraryRowControl, but a listener on the row list inside LibraryControl cannot subscribe to it declaratively. That listener should be able to attach to the event directly in markup.

LibraryRowControl registers TileOptionsRequestedEvent with RoutingStrategy.Bubble, owned by LibraryRowControl, using a RoutedEventHandler. Because it bubbles, an ancestor such as LibraryControl's rowList could already catch it by calling AddHandler in code-behind. XAML attached-event syntax, though, needs the static Add…Handler and Remove…Handler accessors on the owner type. Without them, the markup attribute cannot be used. I add those two static methods taking a DependencyObject and a RoutedEventHandler. I take DependencyObject, not UIElement, to match the usual attached-event pattern. They cast to UIElement and forward to AddHandler and RemoveHandler. The null-conditional means a target that is not a UIElement gets no handler and no error.

The owner class and the event registration stay as they are. LibraryControl's XAML still needs the attribute on rowList, along with a handler in its code-behind. A test should raise the event from a tile inside a row and confirm that rowList's markup handler runs once, with the original tile as the source.